In the superelevation report for a four-lane alignment, a row for a station past the end of the alignment comes out misaligned. Its right-side lane and shoulder slopes land under the inside-lane columns. The out-of-range row should fill the same columns as the normal rows, with the inside-lane cells left empty, so the spreadsheet reads correctly.

When a critical station's raw station falls outside the alignment range, the code writes a shorter row into dwgsContents. That row holds the station type, an "outside of alignment range" message, and four rounded slopes: LeftOutShoulder, LeftOutLane, RightOutLane, RightOutShoulder. The normal four-lane rows probably hold six slope columns, with the inside lanes sitting between the outside ones. Because this row has only four slopes, RightOutLane and RightOutShoulder slide left into the inside-lane columns and the last two cells stay blank.

The simplest fix is to put two empty strings after LeftOutLane so each value lines up with its header. I'm not reading the inside-lane slopes here, because past the end there is nothing reliable to report. I still need to check how this branch behaves for two-lane reports, where those extra cells may not belong. A test on a four-lane drawing should check that the normal row has all six slopes. It should also check that the past-the-end row has blanks in the two middle columns, with the right-side values after them.